Several spots in the CymeRio code carry redundant casts and explicit delegate wrappers. Examples are casting the result of GameObject.Instantiate back to GameObject and wrapping a method group in new OnQRcodeFound(...). They add noise and compiler/IDE hints. The code should read cleanly with the same behaviour.

Where the image target behaviour is cloned under Util.mainar.center, the code calls GameObject.Instantiate on behaviour.gameObject and then casts the result to GameObject. The generic Instantiate overload already returns the same type it is given, so the cast does nothing. In the loop that follows, ares.OnQRcodeTargetFound is wrapped in new OnQRcodeFound(...) before it goes to addEventOnceOnQRcodeFound. The neighbouring calls for image found and lost already pass plain method groups, so that wrapper is inconsistent. I'll drop both.

For the delegate, the method group should convert implicitly as long as addEventOnceOnQRcodeFound takes an OnQRcodeFound. If it is overloaded, the call could become ambiguous, so the compiler will tell me. The same cleanup applies to the `as GameObject` casts in the tracker and prefab factory methods and the redundant `as` casts elsewhere. Nothing should change at runtime. A build with no new errors, plus a quick scene check that clones still receive QR events, is enough.